The gear-score leaderboard does not reliably reflect the gear players actually wear. The inventory the game sends to the server carries a gear score the client works out itself. It is sent only once the player is signed in, and only while the inventory screen is alive. The server should instead rank each player, and each guild by its members, from the worn items and their fusion levels. A fusion should raise the score. Worn gear must not be usable as fusion material. Closing the inventory should also return the player to the town screen.

Today `UploadInventory` is a private instance method. It writes a record with "class", "gs" from `account.GetCurrentGS()`, and "items", each item from `SaveToJson()`. If the player is not authenticated, it sets `_uploadPending`, and `Update` retries every frame until sign-in succeeds. That retry only runs while the inventory component is alive. The "gs" number is also whatever the client computes, so the server cannot work out per-class or per-guild gear scores itself. It also cannot tell which entries are worn.

I want the server to derive the score from the items, so I drop "gs" and mark each entry with "equipped". The natural check is `CurPlayerProfile.IsWorn(item)`. That depends on worn items being the very same objects as inventory entries, which the profile now guarantees by linking its equipment to matching inventory entries after loading, copying and constructing. The upload becomes a static method that simply returns when the player is not signed in. I drop the pending flag and per-frame polling. `GluonManager` calls the upload right after sign-in, so nothing is lost if an earlier attempt was skipped. Saving after a tutorial step now also saves the game data. I expect that save path carries the upload, but I still need to confirm where else the upload is triggered, for example after a fusion.

Once items carry their worn state, fusion selection has to refuse worn entries. Otherwise a worn item could be eaten as material and the equipped gear would silently vanish. I add a check with `IsWorn` alongside the existing `_defaultXp > 0` and `MAX_FUSION_ITEMS` checks.

`OnClose` closes the inventory, and I also reopen "TownHome" if it is not already open. The town's button closes the town when it opens the inventory, so without this the player lands on nothing.

A test should set up players through the server's inventory attribute with one equipped item each, plus a guild. It should claim a gift of armours and open and close the inventory so the copy is written. Then it should check that the board shows my worn staff at 80 and ranks me below a ring at 82. After fusing the staff with the two armours, my score should read 84 both in the game and on the board. The guild total should be 179, Ann's 95 plus my 84.